The view model that tracks the selected vehicle exposes that vehicle through a public property named `_selectedVehicle`. The leading underscore makes it read like a private backing field. Anyone reading the event-binding code, or binding to the view model from elsewhere, is misled about what it is and whether it may be used. I want it to follow the same public naming as its neighbours, such as `SelectedVehicleIndex` and `VehicleList`. Behaviour must not change: the selected vehicle should be set and read exactly as it is today.

Right now `_selectedVehicle` is a public auto-property of type `Vehicle`. The `SelectedVehicleIndex` setter assigns it from `VehicleList[_selectedVehicleIndex]` whenever the index is above -1, then calls `BindVehicleEventList`. The list-loading method assigns it again from `VehicleList.FirstOrDefault()` after setting the index to 0. `BindVehicleEventList` reads its `Id` to fetch the active event list. The doc comment on the property already says it is kept in step with the index and must be set before that call. So it is part of the view model's surface, but the name hides that. The comment in `BindVehicleEventValuesList` that contrasts it with `SelectedVehicleIndex` also uses the old name.

I'm renaming it to `SelectedVehicle` and leaving it an auto-property with a public getter and setter. The underscore suggests two other options: turn it into a private field, or split it into a private field plus a public property. A private field would break any outside reader. A backing field with change notification would change behaviour, and this work should be a pure rename. I'm updating every assignment, the read in `BindVehicleEventList`, and both comments that mention it, so the text matches the code.

The risky spots are references the compiler won't catch. These are XAML bindings or any string-based lookup of `_selectedVehicle` elsewhere in the project, and they still need a search before I'm done. Compiled callers in other files will fail loudly and are easy to fix. A test should pin down that setting `SelectedVehicleIndex` to a valid index leaves `SelectedVehicle` equal to `VehicleList` at that index. It should also check that `BindVehicleEventList` fills `VehicleEventList` using that vehicle's `Id`. That confirms the rename kept the ordering the doc comment relies on.